Enemies' edge triggers on layer 12 are reacting to things they shouldn't: players, bullets, other enemies and each other. That makes enemies turn or stop for no reason. These triggers should notice only walls and obstacles, so enemy movement stays predictable in every level.

When the level starts, the LevelManager setup already turns off collisions between layers 8 and 10 for the level. Survival mode turns that pair back on. Nothing stops layer 12 from meeting the others, though. The edge triggers are probably what EnemyTriggers uses to sense a wall ahead. Right now they also fire on layer 0 and 8 colliders (players and bullets), on enemy layers 10 and 11, and on other triggers on 12. Any of those can make an enemy react as if it hit an edge. I'm handling this in the collision matrix at level start, next to the existing IgnoreLayerCollision call, instead of filtering tags inside the trigger callbacks. That way the physics engine never reports those contacts at all. I loop over 0, 8, 10, 11 and 12 and include 12 itself so triggers ignore each other.

Survival mode only turns 8/10 back on, so I should check that it doesn't reset these new pairs. Layer 0 is broad, and walls and obstacles must sit on some other layer. That needs a look in the prefabs. A test should put an enemy's trigger against a player, a bullet and another enemy and check that it doesn't react. It should also check that the enemy still reacts to a wall.